If I sort the list (for example by clicking the 名称 column header twice for descending order) and then switch to a map scale I haven't used yet, the target markers land in the wrong places. The highlighted point doesn't match the selected row, and hovering it shows the wrong name. Every target should stay at its own coordinates and show its own name, whatever the list order is.

When a scale is first built, the map code fills AllTargetData(Ratio) by walking the table's DefaultView in row order. The comment there says this matches the order Data_Init used. That assumption only holds until the user sorts dgvMain. Sorting reorders the DefaultView, so at a ratio computed after the sort, point i comes from a different place than picTargets(i). Scales already cached before the sort are unaffected, which is why this shows up only at a new zoom level.

Re-sorting inside the builder would copy the view's order again and stay fragile. I'd rather tie each point to its marker. Each PictureBox in picTargets carries the place's ID in Tag, so I iterate picTargets, look up the row by "ID = " & Pic.Tag, and compute the point from that row's 経度/緯度. Rows with null coordinates still get the off-map point at -BASE_WH, so the index alignment is kept.

The test should click the 名称 header twice, check that 八王子城 is now the first row, and zoom to an unused ratio. Then, for each row, it selects the row, finds the single yellow marker, checks that its centre equals the coordinate computed from X1, Y1, EW_Width and NS_Height, hovers it, and checks that lblName shows 『name』.